The sync code that turns web-service collections (sessions, affiliated events, session types, committees, presentations, roadmaps, roadmap sessions, time slots) into client rows only works if each collection is backed by a List. If one is backed by anything else, a refresh fails with a cast error instead of saving data. The code comments even admit this limit. Any enumerable collection should be accepted. While in this area, the misspelt names and region title ("abstrats", "Gloabl") and the misleading loop variable names should be tidied so the file reads cleanly.

Each Mount method follows the same steps. It builds an IList of client objects, calls a dtMgr delete, saves the new rows, then publishes the list. The loop in MountSessionData, MountAffiliatedEventData, MountSessionTypeData, MountCommitteeData, MountPresentationsData, MountRoadmapData, MountRoadmapSessionData and MountTimeSlotData doesn't iterate the incoming collection directly. It first casts it, for example (List<Session>)sessions, and then iterates the result. The summary comment above these methods says so outright: collections are cast to List, so they must be List-backed.

That cast is the whole problem. The loop only needs to enumerate the items. Forcing a concrete List<T> ties these methods to how SessionCollection and its siblings happen to be built today. If one of them is ever created from another enumerable, for example by a deserializer or a projection, the cast throws InvalidCastException. That happens inside the update path, before anything is saved. The conversion itself only reads each item once, in order, so List gives it nothing extra.

The fix I want is to iterate the collection as it is, keeping the element type on the loop variable. That avoids the cast and keeps the element conversion the same. I could instead copy into a new List with ToList or the List constructor, but that adds an allocation and still assumes the type is enumerable, so it gains nothing. Changing the parameter types to IEnumerable<T> would be a wider signature change than I need. Once the cast is gone, the sentence in the summary comment about List-backing is no longer true, so I'll cut it. The part about the delete-then-save ordering still describes the code, so it stays.

Edge cases: a null collection threw NullReferenceException before, because casting null to List<T> succeeds and foreach then fails. It still throws NullReferenceException now, so nothing changes there. That matters because the JSON path returns null for a literal null. Element order and count come straight from the collection's enumerator, so the saved rows should match what the List path gave for List-backed inputs. The foreach still casts each element to its declared type, so a collection holding the wrong element type would still fail, just per item. I also want to check that every one of these collection types really exposes GetEnumerator for its element type. I expect they do, since they were castable to List<T>. The Mount methods I'm not touching in this pass still need a look for the same cast.

The rest is naming. In the abstract update, abstrats becomes abstracts. In the Global Village update, the local Exhibitors is capitalised like a type and vague, so it becomes gvExhibitors. The region title "Gloabl Village Exhibitor" gets its spelling fixed. In MountAffiliatedEventData the loop variable is called session even though it holds an AffiliatedEvent, so I'll rename it evt. In the deserialization helper, both methods store the result in ret only to return it, so they can return the ReadObject and DeserializeObject results directly. None of these renames changes behaviour.

For tests, the key one gives a Mount method a collection that isn't List-backed and checks that it no longer throws. It should also check that the saved and published client rows match the input items in count and order. A List-backed input should still give the same result as before. If these collection types can't easily be built from a non-List source in a test, building them from a plain array or yielded sequence, where the type allows it, would cover the case.